The headset (VR) view in the room has no test: nothing checks that pressing the VR button hides the room camera and side UI, or that closing restores them. Add coverage for opening and closing it, with the close button appearing only after a delay and a tap.

In the room test scene, VRShowController currently sits on the main Camera object, and VRButton's onClick targets Camera:VRShowController.ShowVR. That is a problem when the controller deactivates or destroys the room camera as it switches to the headset camera. Its own state and the later close handling would then go with it. So I'm moving the component onto VRButton itself, with the same MainCamera and UI settings, and pointing the onClick at VRButton. Those two edits are all the scene needs. The real prefab wiring probably deserves the same look.

The test should click Room/VRButton and assert that Room/Camera and the left UI panel are gone, and that VRCamera(Clone) sits at 0, 1.5, 0, matching the room camera's local position. After advancing three ticks, CloseVRBtn should still be absent. A tap then reveals it. Clicking it has to bring back the room camera and UI and remove both VRCamera and VRCanvas clones. A finally block stops the server.